Gameplay scripts need two helpers that the shared tools class in TT.tools does not offer. One gives the scene's ground height at a given x/z point. The other applies a named texture to every material under a transform, inactive children included. Right now each caller works these out for itself.

The static tools class in TT.tools only has a small integer-parsing helper that trims a string and calls int.TryParse. It has nothing for terrain or materials. Two other files are about to import TT.tools, probably to call these helpers. I'll add GetAbsoluteTerrHei(x, z), which builds a Vector3 at y = 0 and returns the y of CEngineTools.GetScenePos. That delegates to the engine's scene query, so I don't write a separate raycast. The file then needs UnityEngine and RENLABEX.Engine usings.

SetShaderTexture returns early on a null transform. It walks GetComponentsInChildren<Renderer>(true) so inactive children are covered, and it skips null material slots. I'm using r.materials on purpose, not sharedMaterials: that creates per-renderer instances, so the change never leaks into shared assets, at the cost of the extra instances. A test should check that a nested, inactive renderer gets the texture, and that a null transform does not throw.